When a row is moved out of a range that carries a color scale conditional formatting and the move is then undone, the formatting does not come back as the same color scale rule with its colors. Undo should restore the same color scale rule, with its original minimum and maximum colors, over the original range. Otherwise the colors quietly change after an ordinary move and undo.

For a color scale rule, GetDefaultCfRule hands the worksheet a plain ColorScaleCfRule, sized with three slots when IsThreeColorScaleRule says so and two otherwise. That worksheet rule holds the thresholds and colors, but it has no link back to the grid rule that made it. When the formatting reads its rules back through the worksheet rules, as it does after undo re-applies the range, a color scale probably has no way back to the original TwoColorScaleConditionalFormattingRule. The existing undo test uses a DatabarConditionalFormattingRule, which probably already round-trips, so color scales were never checked. I could rebuild a fresh grid rule from the worksheet rule's thresholds on read-back, but that creates a new object and has to copy every setting by hand. Instead I give the worksheet rule a reference to the grid rule: a small ColorScaleCfRule subclass that implements IRuleProvider and returns the grid rule from Rule, still built with 2 or 3 values. Three-color rules take the same path as long as they derive from the two-color type, which needs a look. I also extend the CreateWorksheetRule comment to say the worksheet rule knows its grid rule.

The test should use a two-color scale with Blue and Yellow. After PerformUndoAction and then Undo, it checks for a single formatting holding a single TwoColorScaleConditionalFormattingRule, with MinValue and MaxValue colors matching by ARGB, over the range 0,0,3,4.